The COM interop wrappers for the ValsaVel controls have no coclass interfaces. The material control's class also does not expose its SelChange event. Callers cannot create the controls through the usual interface-typed construction or subscribe to their events. Add that for the material control and its siblings.

Today the material control class only forwards its dispatch methods, such as SetGroupingRole with DispId 6, as extern InternalCall members. Nothing ties it to its source interface as a .NET event. There is also no interface type carrying the CoClass attribute, so code cannot write the idiomatic new-the-interface form or attach a handler to SelChange. I am adding a ComImport interface with the GUID and a CoClass pointing at PelnelinMaterialControlClass. It derives from both the dispatch interface and the _DPelnelinMaterialControlEvents_Event interface. I am also declaring SelChange as a virtual extern event on the class, which follows how its existing members are declared.

The same pattern has to go onto the model role, grid, weld, grating, profile, bitmap and label designer wrappers. The event-side interfaces and their providers also need to exist. The material control's _Event interface with SelChange is part of that set. A test should create the control through the interface and confirm a SelChange handler fires with the BSTR name.